Several methods build a value, store it in a local variable, and return that local on the next line. The variable adds nothing and clutters the code. The network status parsing should return its result directly, matching the same tidy-up being made elsewhere, with no change in behavior.

The network status parsing reads values such as PoolOffset, PoolSize and LeaseTimeSeconds from secondData. It then constructs a C1NetworkStatus from the DHCP client flag, IP address, subnet mask, gateway, DHCP server flag, DNS servers, pool and lease values, and MAC address. It assigns the result to returnValue and returns it on the next line. The local is never read again, so I can return the constructed object directly. The argument order stays exactly as it is. The return still sits inside the try, so any exception from the constructor still reaches the same catch.

I'm not adding a helper or restructuring the parsing. That would widen a purely cosmetic cleanup. The other single-use locals being removed are reviewed on their own. No new test is needed, but an existing parsing test, if one exists, should still see identical field values in the returned status.